Before they try to license, the installer and licensing dialogs need to know whether the licensing server can be reached at all. When something goes wrong, the installation error log should record which server address was last contacted. Users should also see the default server address whenever no other server is configured for them.

Today the client's default host is a string literal in the parameterless constructor's chain call, so nothing else can show it. The shared licensing state probably wants to display that default when the per-user registry value is empty, so I am lifting it into an internal constant. The request method builds the URL from the trimmed `_hostAddress` and the suffix with its leading slash removed, then sends it, but never keeps it. I will store that URL in a static `LastUrl` before the try block, so failed requests are recorded too. It is static because whatever writes the installation log may not hold the client instance.

For the reachability check I send the product list request and decide only on whether a connection happened. A `CannotConnectException` means false. A `WebException` or `LicenseException` means the server answered, even if it refused, so the result is true. I catch the cannot-connect case first; that order probably matters if it derives from one of the others. Tests should pin three things: an unreachable host returns false, an error response returns true, and `LastUrl` holds the host and suffix joined by exactly one slash.